In the DPI switch dialog, typing a time that is not a number, or one too large for an int, and pressing OK makes the dialog throw. It should refuse that input and stay open, leaving the command unchanged, so a typo doesn't crash the settings flow.

When OK is pressed, an empty time box gives 1, and "128" and "64" are stored as 129 and 65. Any other text goes straight to Convert.ToInt32. Text like "x", or a number outside int range, therefore throws instead of being rejected. I could wrap that call in a try/catch for the format and overflow exceptions. Using int.TryParse in that last branch is plainer, though, and accepts the same well-formed input as before, including signs and surrounding spaces. On failure I return before anything else runs. Since the DPISetting flag is set only on the OK path, the flag stays unset and the dialog stays open. The user gets no message, which matches the comment I'm updating to say the text is refused.

The empty, "128" and "64" branches stay as they are. The test should set the box to "x" and press btnSt. It should then check that the dialog is still visible and that cmd.DPISetting is false. After that, entering "7" should still be accepted.